The Settings setter in this option analytics renderer is hard to read and maintain. It copies values out of the incoming settings collection into the table and into the highlight properties: the table settings group, the in-the-money and out-of-money colors, the max-volume and max-open-interest highlight colors with their checked flags, and the strikes count. But each matched item is bound to a meaningless name such as t, l_, n, n_, n__, n_0 or n_1. Rename these bindings so that each one says which setting it holds. Behavior must stay exactly as it is.

The setter first assigns base.Settings. It then looks up several items by name through the a.ax lookups and pattern-matches each to a concrete SettingItem type. A SettingItemGroup whose Value is a List<SettingItem> goes to table.Settings. Two SettingItemColor items set table.InTheMoneyColor and table.OutOfMoneyColor. Two SettingItemPairColor items fill MaxVolumeForeground, MaxVolumeBackground and HighlightMaxVolume, and MaxOIForeground, MaxOIBackground and HighlightMaxOI. A SettingItemInteger sets StrikesCount. Finally table.Settings is assigned the whole value. The logic is fine. The problem is that names like n_ and n__ differ only in underscores, so it is easy to mix up the volume and OI branches while reading or editing. The lookup keys themselves are unclear names, so the variable names are the only place the meaning can live.

I'll rename each pattern variable after the setting it carries: tableGroup and tableSettings, inTheMoneyItem, maxVolumeItem, maxOIItem, outOfMoneyItem and strikesCountItem. I'm deliberately leaving the a.ax lookups, the casts, the branch order and the trailing table.Settings = value alone. Changing any of those would go beyond a pure rename, and their meaning is unclear to me. The local p inside the two pair-color branches can stay, because each is scoped to its own block and its use is obvious.

Pattern variables declared in these if conditions are scoped to the setter block that encloses the if statements. The new names just need to avoid clashing with members or locals used in that scope; tableGroup and tableSettings deserve a quick check against the table field. Nothing outside this file should need to change. No new test is strictly required. Any existing test should still show that applying a settings collection sets the colors, the highlight flags and StrikesCount exactly as before.